The RSI packet classes hard-code protocol numbers: block types such as 282, 9 and 0x20, record indexes such as 0xF80C and 0xAFF0, and the 6-byte block header size. This makes the code hard to read and easy to get wrong when the same value appears in many places. The security request class also has an offset named for a field it does not hold, and two fields it never uses. Behaviour should stay exactly the same, with every value named for what it means.

In RsiSecurityReq, the block type 282 appears twice: once in the default header and again in Write, which rebuilds the header with CalculateLength(). Both should use CmBlockType.SecurityRequestBlock so the value is defined in one place. The nested offset constant is named CredentialType and computed as BlockHeader + 6. According to its comment, though, it marks where the operation code sits after the block header, and Write emits SecurityOperation at that point. I'll rename it SecurityOperation and base it on IodBlockHeader.Size rather than a bare 6. The fields imTagFunction and imTagLocation are probably unused, and I'll remove them after confirming nothing in the class refers to them. The numeric values stay the same, so the bytes written should not change.

The same pattern runs through the sibling classes. The read-record lookups compare against ResponseTypes members instead of hex literals. The Im0 check compares against CmBlockType.Im0. The read-request parsers use CmBlockType.IodReadReqHeader and IodBlockHeader.Size in place of 9 and 6. Each enum member and constant must keep the exact old value: SecurityRequestBlock = 282, IodReadReqHeader = 9, Im0 = 0x20, and Size = 6. A test should assert those values. It should also check that writing an RsiSecurityReq produces the same header bytes as before, with block type 282 and the computed length, and that the operation code lands right after the header.